Tests that exercise the shop or player data start without a selected character and without loaded player data, so the shop scene and the save/load checks have nothing real to work on. Each test should begin with a known character and loaded data, and tests should have an easy way to get a brand-new player's data.

Today the base test class's constructor resets the engine loop, registers the scene table and points persistentDataPath at a fresh temp folder, and that is all. Nothing picks a character or loads ItemDB. The shop scene and the model tests read the character DB, and the preview looks up the Steve model path. They probably misbehave or throw when no character enum is set and no data is loaded. So the constructor should set GlobalDataManager's character to KEY_CHARACTER_STEVE and call ItemDB.Set_Load against the empty temp folder.

Some tests want a starting player with the basic items inserted, as the first scene would create one. Rather than repeat that setup in each test, I'll give the base class a protected helper, NewPlayer. It runs Init_CharBasicDataInsert and returns Get_CharacterDB. The model test should then confirm that gold and an obtained item survive a save and reload, and that spending more gold than is held is refused.